Every end-to-end test fixture in the game test suite repeats the same setup by hand. Each one starts a session from the menu, enters a new world, turns spawning off, waits for the starting kit, disposes the session afterwards and asserts that no exceptions were logged. The copies have drifted apart. Some fixtures never check for logged exceptions, some never wait for the kit, and building and achievement tests each have their own backpack cleanup and dig loop. I want this lifecycle defined once, so each fixture only states what is different about it. The shop's sell confirmation should also be tested when the player declines.

Right now ShopTests, QuestTests and AchievementTests each keep a private `_session`. Each has a OneTimeSetUp that calls `GameSession.StartMenu()` and `EnterNewWorld()` and sets `Main.Instance.SpawnManager.DisableTickSpawn`. Some of them also turn off `GuideSpawn` and step until a starting item appears, and each has a OneTimeTearDown that disposes the session. The exception check is spread unevenly. ShopTests drains `_session.Exceptions` in its TearDown, QuestTests and AchievementTests assert it at the end of the test body, and BuildingTests never checks it. InventoryTests waits for the kit but never disables tick spawning. Nothing in these differences is deliberate; they are copy drift.

I am going to pull this into two base classes. The world fixture owns the session and exposes `Session` and `Player`. It takes a `tickSpawn` flag in its constructor, waits for the starting kit, disposes the session, and fails the test on any logged exception. The build fixture extends it for tests that dig and place. It turns the guide off, keeps only the pickaxe and sword in the backpack between tests, and offers a `BeforeStart` hook for work that has to happen before the session starts. A helper method shared between fixtures would still leave every class writing its own attributes. An inherited NUnit lifecycle takes those attributes out of every class.

The ordering under inheritance needs care. NUnit runs a derived TearDown before the base one. ShopTests closes the guide window and the inventory first, and the base then checks for exceptions, so anything thrown while closing is still caught. That is the same as today, where the check comes after `CloseInventory` anyway. The reverse applies to AchievementTests. Its `SignOut` will run before the base disposes the session, while today it runs after. I think that is harmless, but I want to watch for an exception during teardown.

The achievement setup used to clear `PlayGamesPlatform.Instance.IncrementCalls` before starting. `BeforeStart` will only sign in. I need to check whether stale calls from another fixture could already contain `(Excavator, 2)` and satisfy the `StepUntil` too early. If they can, the clearing goes into the hook as well. QuestTests never waited for the kit, so the base will now wait for it there. That only lengthens setup. InventoryTests must keep spawning on, so the constructor default has to match its old behaviour. ShopTests and QuestTests pass `tickSpawn: false`.

Two smaller cleanups go with this. The dig loop with `TakeInHand` and `Press` until the tile is air becomes `Session.Dig`, which both achievement and building tests use. QuestTests sits in a second `namespace Terraria.Tests.Shop` block, and I will fold it into the first. Once `_session` is gone, the ServiceLocator using is no longer needed. TileEntitiesTests, InventoryTests and BuildingTests get the same treatment.

On behaviour, the sell test currently presses the sell button and then yes straight away, so the confirmation could vanish without any test failing. I will rename it and make it exercise both answers. First sell and answer `_noButton`, then assert the copper pickaxe is still there. Then sell and answer `_yesButton`, and assert the pickaxe is gone and the coins went up by exactly `pickaxe.SellPrice`. Finally, assert that `_sellButton` is inactive once nothing is selected. The other tests should keep their assertions word for word, so the refactor can be judged by the same checks passing.